FetchMerchantDetails on the Cube answers with a merchant's details for any terminal that exists, even one that is not assigned to that merchant. The pay page opens with this call, so a merchant ID can be paired with another merchant's terminal and still pass. The operation should refuse a terminal that is not linked to the merchant in TerminalMerchant and return merchant details only for a terminal that belongs to it. The pay page test should cover both the refusal and the success case.

Today FetchMerchantDetails loads the merchant and the terminal by their IDs and throws only if one of them does not exist. It then fills the response from the two records. Nothing checks that the terminal belongs to the merchant, so any existing terminal passes. The link between them is stored in TerminalMerchant by MerchantRefId and NodeId. I will look the pair up through TerminalMerchantDBHelper.GetTerminalMerchantByNodeId, using the terminal's NodeId and the merchant's MerchantRefId. If no row comes back, I throw a business exception with a constant meaning "terminal not merchant's", which probably still has to be added to MwServerConstants. I prefer an explicit row lookup over comparing a merchant reference on the terminal itself, because TerminalMerchant is the table that records the assignment.

The pay page test creates a merchant and a terminal but no link between them. I will have it call FetchMerchantDetails once first, while the link is missing, and assert that MerchantName comes back null. Then it inserts the TerminalMerchant row from the two IDs and runs the existing success assertions. The refusal reaches the Cube client as a failure, so asserting only on a missing name is enough there. Dispose also has to delete the TerminalMerchant row before the Terminal row, because the link refers to the terminal's NodeId and the rows must be removed in that order.

The test should pin down that a correct secure hash alone does not return details for an unlinked terminal. After the link exists, the same request should succeed with Status 0. I also want the class comment to say that the terminal is the merchant's own.